The driving mode (tilt, on-screen buttons, touch wheel, real steering wheel) is identified everywhere by bare numbers 0–3. The options screen's start-up check and its left/right steering cycler compare and set these numbers directly, as do the input handling, gameplay HUD, vehicle and touch-wheel code. Level already has named DrivingMode values, and one comment even warns that the hardcoded numbers must stay equal to them. Please make all of this code use the named modes, so the meaning is clear and cannot silently drift, without changing behaviour or what gets saved.

Right now the options screen's Start reads Level.GetDrivingMode() and walks an else-if chain over the literals 0, 1, 2 and 3, showing exactly one of steering_tilt, steering_buttons, steering_wheel and steering_real. There is no final else, so any other value leaves the scene as it is. ChangeSteering does the same comparisons and then calls Level.SetDrivingMode with another literal. Going right it steps 0 to 1 to 2 to 3 and back to 0. Going left it steps the other way. The only things tying these numbers to real modes are a comment at the top of Start and the branch comments in ChangeSteering.

The problem is not a bug in that logic but the coupling. Level already defines DrivingMode, and the comment on ControlInGamplay.choice says outright that the 0–3 the buttons pass must equal those enum values. Nothing enforces that. If someone reorders or extends the enum, every literal across the codebase has to be found and fixed by hand. I want each comparison and each set call to name the mode it means: TIT, BUTT, STEER or MANUAL. Those names are odd, but they are what the enum declares, so I use them as they are.

I could change GetDrivingMode and SetDrivingMode to take and return the enum itself, which would remove the casts. But they deal in int, and the mode is probably stored as an int somewhere persistent. Changing their signatures would spread into every caller and into that storage, and that is more than this cleanup needs. So I keep the int API and compare against (int)Level.DrivingMode.X, and pass the same cast to SetDrivingMode. Replacing each literal with the cast that has the same value keeps the control flow identical. The one assumption I have to check is that the enum really gives TIT, BUTT, STEER and MANUAL the values 0, 1, 2 and 3. If it doesn't, saved settings would map to the wrong mode, so I still need to look at the declaration in Level.

Edge cases stay as they are. An out-of-range stored value still matches no branch in Start or ChangeSteering, so nothing toggles. The wrap-around in both directions keeps the same order. The branch comments ("Buttons", "Wheel" and so on) still describe the mode being switched to.

The same substitution has to happen everywhere else the literals appear. In InputController, the four handlers set modes before calling main.DrivingModeSet. In MainGameplay, that covers the HUD selection, the gearbox check, the steering-wheel visibility, the "not manual" gear check and the wheel hack. In ControlInGamplay, it is the four button wrappers, whose doc comment should now just say that mode is a DrivingMode value. In VehicleController, it is the steer-time, manual, clutch and tilt-steering checks, including the combined TIT-or-MANUAL condition. In TouchSteeringWheel, it is the swheel_mode check. After that I should search for any remaining GetDrivingMode or SetDrivingMode calls that still use a bare number.

A test should pin down that behaviour is unchanged. For each starting mode, Start should activate exactly the one matching steering object. Calling ChangeSteering(true) four times should cycle through every mode and end where it began, and the same should hold for false in reverse order. The integer stored by SetDrivingMode for each mode should be the same as before. A stored value outside the enum should leave all four steering objects untouched.